Two gaps in the mailing helpers need fixing. Sending mail through the threaded path gives the caller no failure report: a login refused by the SMTP server (535) should come back the same way it does from the direct send. Uploading an HTML template should accept only HTML files. Files such as .aspx or .ashx should be refused with an empty result and nothing saved, so callers can tell a rejection happened.

`Email.DoSendEmail` already returns the server's reply, and the existing test checks that a wrong password gives text containing "535". `SendEmailsThread` takes the same arguments, but the test only calls it for effect and then waits for the mail in the box. I want it to return the same result as the direct send, so a refused login shows up as "535" there too. I think the cleanest way is to have the threaded path hand back the result of the underlying send rather than wrap it differently. The successful call afterward must still deliver "Thư luồng", so the normal path must not change. If other callers rely on its return type, they need a look.

For `FileUtil.UploadFileHtml`, the test already checks that an .aspx upload leaves no file behind, through the directory listing, but it never checks the return value. An .ashx name isn't covered at all. I'll make the check accept only HTML names and return "" for anything else, the same as for an empty name. A rejected file must not use up a numbered slot, so the listing should still show only 1_mau.html, 2_mau.html and IDOrder.txt. The test should assert "" for both .aspx and .ashx, and that the numbering of accepted files is unchanged.